The scoped work queue keeps a dictionary entry, an unbounded channel and a running consumer task for every scope key it has ever seen, even after that key's work is done. In a long-running process with many short-lived keys, these build up without bound as memory and parked tasks. Idle keys should give up their resources, and a later item for the same key should still be processed. Per-key ordering, one-at-a-time execution, and draining on StopAsync must still hold.

Today Enqueue calls GetOrAdd on _scopes to get a ScopeState. The caller that flips Started from 0 to 1 starts ConsumeScopeAsync, and the item goes in with TryWrite, which fails only if the channel is already completed, as StopAsync does, and Enqueue then throws. The consumer loops over its reader and never leaves while the channel is open, so a ScopeState and its task live for the life of the queue. That is the leak.

I want the consumer to retire itself once it has nothing to read. It cannot just return when the channel looks empty, because an Enqueue may already hold the same state and write an item just after the check, and that item would never be read. Completing the writer does not fix this either, since Enqueue would then throw instead of going to a new state. So I add a Retired flag and guard it with a lock on the state. In the consumer's loop, under the lock, if TryPeek finds nothing, it sets Retired, takes the entry out of _scopes with the key-and-value TryRemove overload, and returns. The key-and-value form matters: it removes only this state and never a newer one put in for the same key. Enqueue does its write under the same lock and loops back to GetOrAdd when it sees Retired, so it picks up or creates a fresh state with its own consumer.

Edge cases: an item written just before retirement is seen by TryPeek, so the consumer keeps going. Order still holds, because the old consumer only retires once its channel is empty. StopAsync probably walks _scopes, so a retired consumer it misses has already finished, but I still need to check how it waits on ConsumerTask. Tests should cover enqueue racing retirement with no lost items, re-enqueue after idle starting a new consumer, and the entry count falling back to zero.